Sending a message to a whole class (Turma) or to a school grade (AnoEscolaridade) fails today, because Enviar just throws NotImplementedException. Messages addressed to a class should reach every member of it, and messages addressed to a grade should reach every member of that grade's classes. Right now they cannot be sent at all.

Both Enviar methods in this file, on Turma and on the grade class, throw NotImplementedException, so any code that picks a class or a grade as a message target breaks. The same gap exists for groups and single users. I am adding to MensagemOrigem a shared internal helper, Entregar, which takes user IDs, skips users who are already recipients, inserts a MensagemDestino for each new one, creates the sender's MensagemEnviada copy once, and returns false if no one new was added. Each target then only has to supply its member IDs. For a class I use the existing UtilizadorList.SelectByTurma(this). Grades have no such selector yet, so I add SelectByAnoEscolaridade(ID). It selects users through TurmaUtilizador and Turma rows where deleted = 0 and refAnoEscolaridade matches.

Routing everything through one helper stops a pupil who belongs to two classes of the same grade from getting the message twice. A per-target loop would have had to repeat that check in every place. Tests should cover these cases: sending to a class reaches each member exactly once; sending to a grade covers all of its classes; sending again to overlapping targets adds no duplicate recipients and no second sent copy; and an empty class returns false.